In the speciality save test in ScreenTests, the local that holds the first area's speciality ID is named SPECIALITY, in all capitals. That reads like a constant, but the value is looked up at runtime from AreaParam after the database loads. It also doesn't match how the other locals in the same test are named, such as location. Please rename the local so it follows ordinary local-variable casing and readers don't mistake it for a compile-time constant. The test should check exactly the same things as before.

The test loads the database and reads m_SpecialityID from AreaParam.Get for eArea_000001 into a local called SPECIALITY. It uses that local for the LocationSaveManager calls IsGotSpeciality, AddSpecialityID, IsOldSpeciality and MarkOldSpeciality. It also uses it after the save and Reload, when it checks that the speciality is still marked as got. The all-caps name makes the value look like a const or a static, but it is a local filled from data. The neighbouring local, location, is lower camel case, so the naming is also inconsistent within the test.

I'll rename it to speciality and change every use in this method. I could give it a longer name, such as firstAreaSpeciality. I'll keep it short because the comment above it already says it is the shipped first area's speciality, and the test only has this one speciality value. The new name doesn't clash with any other local in the method; the other locals are location and the reloaded manager is reached through UserDataManager.Instance. I don't need to touch any other file, because the name is scoped to this method.

This is a rename only, so every assertion must stay the same. The Single count on GetSpecialityIDList after the repeated add, the new-speciality counts of 1 and then 0, the old flag, and the state surviving the reload all keep the same expectations. If I miss a use, the compiler will report the old name as undefined, so the build catches any incomplete rename.